Reminders break for employees whose id is above 32767. When the scheduler records a discrepancy, permission or leave reminder for such an employee, the id conversion throws. For discrepancy reminders the outer catch then stops reminders for everyone left in the list. Large employee ids should get all three reminder types and have them recorded like any other employee.

When the scheduler records a sent reminder through Proc_TA_InsertAndUpdateRemainder, it builds the @Employeeid parameter with Convert.ToInt16. It does this in three places: the discrepancy path (type "D", reading dataRow["Employee_Id"]) and the permission and leave paths (types "P" and "L", using EmpId). Int16 tops out at 32767, so a larger id throws an OverflowException. The existing comment in the discrepancy loop says that exception reaches the outer catch and cuts off the rest of the list. The permission and leave paths probably fail the same way.

The fix is to use Convert.ToInt32 in all three places. That matches the width employee ids plausibly have in the table. The parameter type of the stored procedure still needs a look, because if it were declared smallint the database would reject the value instead. I'm not adding a per-row catch, because that would only hide the failure for those employees. With the overflow gone, the stale warning comment can be dropped. A test should set an employee's id above the limit, say 40000, give that employee a leave, a permission and a shift discrepancy, and then check two things: the employee receives three mails, and the D, L and P records all carry the large id.